The example program drives the add-in as Outlook would: it clicks each command and closes every dialog a command opens after a moment. It never connects to a server, so Setup, logon failures and the folder tree built from the server's lists are never exercised. I want optional arguments after the mailbox and Outlook version: a server address, user name and password. With them, Setup should first be tried with a wrong password so the logon error appears. It should then log on with the right password and save. At the end the resulting folder tree should be printed, so the whole flow can be watched end to end.

Today `Main` takes the mailbox and the Outlook version, brings up `AddinModule` the way Add-in Express does, and runs two timers. The `clicker` timer presses the add-in's commands one after another. The `closer` timer, every 1500 ms, takes every modal form in `Application.OpenForms` and closes it with a console line. When the clicks run out, it stops `closer`, calls `OnBeginShutdown` and `OnDisconnection`, and exits. So the Setup command opens its settings dialog and the dialog is closed a moment later. Nothing ever logs on, and the folder tree never has server data to show.

I want Setup to be played by a user instead of being dismissed. That only happens when the caller gives all three server values, so I build a `Core.ConnectionParameters` from `args[2]`, `args[3]` and `args[4]` only when `args.Length > 4`. Otherwise `server` stays null and the run behaves exactly as before. I keep the user's progress in a small string step that lives beside the timer and pass it by ref into a helper. The `closer` handler asks that helper first and skips its usual close when the helper says it handled the dialog.

The sequence matches what a person would do. On the `SettingsForm`, ask to change the connection. `ChangeParameters` opens the modal `ConnectionParametersForm`, so I call it through `BeginInvoke` rather than inside the tick. That lets the tick return and the loop keep running while that dialog is up. In the parameters dialog, I display the server with the password plus "-wrong" and `Apply`. On a later tick, once `ParametersControl.ErrorText` is non-empty, I print that text, display the real parameters and `Apply` again. When no `ConnectionParametersForm` is open any more, I `Apply` the settings and `Close(true)`. The test fixture for the server does the same steps, so the example and the test agree on what a user does. The forms' `Controller` and `ParametersControl` members need to be reachable from here, which I still need to check. I also need the two UI form namespaces in the usings.

Edge cases live in the fallback branch. While the flow is under way, any dialog the steps don't match must be left alone, not closed. Examples are the settings form waiting behind the parameters dialog, or the parameters dialog before the error text arrives. So the helper answers "handled" whenever the step is set and not yet "saved". Before Setup starts (step null) and after saving, it answers false and dialogs close as usual. One consequence is that an unrelated modal form opening mid-Setup would also be left open until the flow ends. If the wrong-password logon never reports an error, the run simply waits, which would show up plainly.

At the end, with a server, I print the folders from `outlook.Session.DefaultStore.GetRootFolder()` before shutdown. I probably do this through the existing `PrintFolders` helper, so the tree after Refresh can be compared with the earlier one. The summary comment on `Program` also needs to describe the new arguments and this flow.

A test should pin down that a wrong password leaves a non-empty logon error in the parameters dialog. It should also check that the right password closes that dialog and the saved settings carry the account. Finally, it should check that the folder tree then reflects the server's lists. The new server test drives exactly these steps against the platform server.